The J2K codec tests repeat the same lossless round-trip boilerplate for every sample layout. Each one allocates an output array, compresses, decompresses and compares, once each for 8-bit mono, signed 16-bit, unsigned 12-bit, 20-bit wide, RGB and the retained-memory case. The copies drift easily and hide what each case is actually checking. I'd like each round-trip to read as a single statement of the input and its geometry, with identical assertions. Test coverage and the values exercised must not change, so that adding a new bit depth or plane count is one line.

Right now each lossless case in these tests is written out in full. It builds an input array (a byte gradient, a short ramp, or ushort and int arrays derived from it), allocates a same-typed array of the same length, and calls TestSupport.Compress with the Lossless transfer syntax. It feeds that result into TestSupport.Decompress with the same rows, columns, planes, bits and signedness, then runs Assert.Equal. The pattern appears five times in the main round-trip test and once more inside the retained-memory try block. The only things that vary are the element type, the dimensions, the bit depth and the signed flag. The repetition is also a hazard: a typo in one copy's Decompress arguments would silently test a different geometry than was compressed.

I'll move this into TestSupport as a generic AssertLosslessRoundTrip<T> that takes the pixels plus rows, columns, planes, bits and signed. It allocates new T[pixels.Length], passes the same geometry to both Compress and Decompress, and asserts equality. Because one parameter list feeds both calls, they can no longer diverge. The helper uses DicomUIDs.TransferSyntaxes.JPEG2000Lossless.Value directly instead of taking a syntax argument. Its name promises lossless, and the lossy tests compare with tolerances anyway, so they shouldn't go through it. This assumes Compress and Decompress already accept generic arrays, or have overloads that resolve for T. That's worth checking, because a generic T[] won't bind to per-type overloads. If only per-type overloads exist, they would need a generic entry point. I'm also assuming the test file's Lossless constant equals that UID value, and I'll confirm this so behaviour stays identical.

At the call sites, the signed short array stays a named local because the 12-bit and 20-bit inputs are projected from it. The ushort and int projections can now go inline, as can the gradient calls. The Assert.True(J2KCodec.IsLoaded) check stays first. The retained-memory test keeps its SetRetainedMemoryMode(true) and try/finally structure, with only the body collapsing to one call. The Lossless constant may end up unused in this file if nothing else references it, so I should check whether it can go.

No new test is really needed. The rewritten cases must cover exactly the same inputs: 32x32 mono 8-bit, 64x64 signed 16-bit, 12-bit unsigned, 20-bit unsigned, 32x32 RGB 8-bit, and mono 8-bit with retained memory. A failure should still report through Assert.Equal on whole arrays. Running the suite before and after should show the same pass set.